There is no regression test showing that a 日常退还入库单 built from a 日常退还单 through 引用日常退还单 settles that 退还单 once approved. After approval, the referenced 退还单 line should be marked finished (its FinishQuantity and the head's TotalFinishQuantity), so the pick dialog stops offering it. 撤销审核 should open it again. Without a test that drives the real view, a break in this bookkeeping goes unnoticed. Users could then return the same goods twice, or be unable to reuse a 退还单 after an approval is revoked. A UI-level test covering approve and un-approve is wanted.

The test class already has a test that builds a view, shows it, and disposes it in a finally block. I can follow that pattern for the 退还入库 path. The flow I care about starts with CK_DailyReturnInBillView. The user picks 引用日常退还单 from the tsBtn_Execute drop-down. That opens a CK_DailyReceiveCopyDialogAllDtl listing open 退还单, the user picks one, and the lines land in CK_StorageInBillDtl with RelBillID set to the 退还单 number. Approval of the saved CK_StorageInBill should then write back FinishQuantity on CK_DailyReceiveDtl and TotalFinishQuantity on CK_DailyReceive. I have not yet confirmed where that write-back lives, probably a ratify trigger or procedure. The test will show whether it exists and is right.

To seed data I insert a CK_DailyReceive head directly, with ID 9871, number LY9871, InBillTypeID 47, RatifyState 3 and quantity 4, plus one detail line for db.Goods and db.Unit. I also point the goods' InWareHouseID at db.WareHouse, because the generated 入库 line probably needs a warehouse to save. The dialog is modal, so I can't drive it in-line. A WinForms Timer polls Application.OpenForms for the dialog. It stops itself, positions BillList on the row by Find("InDailyReceiveID", 9871), pumps events, and clicks xfBtnOK. Picking a fixed row by ID rather than the first row keeps the test stable when other open 退还单 exist.

Before saving, I set the line's Quantity and BaseQuantity to 4, meaning the 实际数量. That way the finish amount equals the full 退还 quantity, and a partial fill can't hide a bug. I then save and read InStorageInBillID back from the dataset. I go through db.Ratify rather than the UI buttons for approval, so the test focuses on the write-back rather than on toolbar wiring.

The assertions pin these points. After ratifying to state 3, the detail FinishQuantity is 4 and the head TotalFinishQuantity is 4. After ratifying back to 1 (撤销审核), the detail FinishQuantity returns to 0. I check only the detail on revoke. That is the value the pick dialog probably filters on, though I could add the head check as well. The finally block must dispose both the timer and the view, so a failed assertion doesn't leave a ticking timer or an open form behind for later tests.